The deprecated-functionality notification no longer builds because the alerts-off query options it uses were renamed. It also has no way to be given its list of deprecated functionalities. It should compile, receive that list when created, and keep its behaviour when alerts are off.

The class keeps its deprecated functionalities in the private m_DeprecatedFunctionalities field. As far as I can tell, nothing in the class assigns it, so the message is probably built from an empty reference. I'll add a constructor that takes the IEnumerable and stores it, so whoever creates the notification supplies the data. Declaring a constructor with a parameter removes the implicit parameterless one. Every place that creates this notification with a bare New needs a look and must pass the list. I won't guard against Nothing in the constructor. Whether later code can handle a Nothing list still needs checking.

The hide-notification confirmation still passes DisplayAlertsOffQueryAction.AutoCancel. Elsewhere the enum members are being renamed: Cancel and AutoCancel both become ReturnCancel, ReturnNo becomes ReturnFalse, and ReturnDefaultResponse becomes UseDefault. ReturnCancel is the same intent, so it is the natural replacement here. With alerts off, the query should still come back False. In that case p_DisableAllMessages stays False and the block list in the registry is left untouched.

A test should check two things. First, with alerts off, the answer is False and nothing is written to the registry. Second, the list passed to the constructor is the one the message is built from.